Picking an auto-save file name currently relies on a brace-less existence check of the auto-save folder wrapped around the clash-checking loop. That is easy to misread and easy to break when edited. A missing folder should plainly yield the unmodified name.

Right now the method builds fileName from DocumentAutoSaveFolder and documentName. It then runs the foreach over GetUnhandledDataRecoveryAutoSaveFiles only if Directory.Exists holds, because that foreach is the single statement under a brace-less if. The loop adds another "~" for each clash with an existing copy. The logic works, but the reader has to notice that the if has no braces to see what it guards. Anyone adding a statement between the if and the foreach would silently change which code is conditional. I'd rather invert the check and return fileName early when the folder doesn't exist, with a short comment saying a folder not yet created holds no copies to clash with. The loop then sits unguarded at method level.

This should keep behaviour the same, provided the code after the loop simply returns the possibly adjusted name. I still need to confirm that nothing else runs after the loop and would now be skipped for a missing folder. A test should pin two cases. With no auto-save folder, the plain combined path comes back. With an existing folder holding a clashing file, the "~"-prefixed name comes back as before.